The gateway USB hub port mode test also asserts the exact layout of `-gateways -format list` output. Those list-format item-header checks have nothing to do with port modes and break whenever that formatting changes. Remove them so the test covers only port mode behaviour.

The test GatewaysShowTheUsbHubPortsThatTheModeSets runs `-gateways` against StandInFarm and checks that the gateway and USB hub header appear. It then runs `-gateways -format list`, splits the trimmed output on newlines, and keeps the lines that do not start with a tab. After skipping the first one, it asserts they are exactly "", "Item 2", "", "Item 3", "", "Item 4". After that it moves on to the real subject: setting `-usbhubportmode off` and checking the port state in the `-gateways` output. The list-format assertion pins how the list formatter numbers and separates items. It is not about USB hub ports, so it makes the test fragile for reasons unrelated to its name.

I'll delete those two lines and keep everything else as it is. That includes the first Contains check on the default output and all the port-mode assertions. Rewriting the expected item sequence would only re-pin the formatter's details here. If list formatting needs coverage, it probably belongs in its own test, and I still need to check whether one already exists.